The JPEG-output tests for the floor preview and floor plot screens are flaky. They count the files in the output folder before and after clicking the JPEG output button and expect two more files. When an image from an earlier run in the same second already has the same name, it gets overwritten, the count comes up short, and the test fails. The tests should pass reliably no matter what is already in that folder.

Right now both tests record `before` as the number of files in `dir`, or 0 if the folder is missing. They then click `Pf_JpegOutput` and assert `before + 2`. The output file names are probably built from a timestamp at one-second resolution. If a previous test, or the other of these two tests, wrote images in the same second, the new files replace the old ones instead of adding to them, so the count grows by less than two. The counting approach itself is fragile. I'd rather empty the output folder right before the click and assert exactly 2 files. Trying to predict the file names, or sleeping past a second boundary, would be slower and would tie the test to the naming scheme.

There is an edge case. The old code guarded with `Directory.Exists`, but `Directory.GetFiles` throws if the folder is missing, so I need to confirm that `dir` is created earlier in the test setup. It probably is, since the preview and plot tests share it. The change only touches the test code. The test should pin down that one JPEG output click produces exactly two files in the output folder.